The Secretary report printers no longer compile. Their catch blocks call HandlePrintingException as an extension method on the caught exception, and in its current form it can't be called that way. The same kind of break shows up in other printers that call bare helper methods. The Secretary printers need to build again, and a failed print still has to be reported to the user through the ProgramUI object and return its usual failure result.

Each printer method in this Secretary class wraps its work in try/catch. On failure it calls ex.HandlePrintingException(JWSchedulerDataObject.ProgramUI) and returns a failure result. That result is false, or false paired with the partial personsWithParts list, an empty string, or combinedFilesList. The extension-method form probably no longer resolves, most likely because the helper is now a plain static method on the partial HelperMethods class. The Duties printer has the same problem with GetNextWeekday and the meeting-date converters, and is fixed by qualifying those calls with HelperMethods. The consistent fix here is to call HelperMethods.HandlePrintingException(ex, JWSchedulerDataObject.ProgramUI) explicitly in all five catch blocks.

I could restore the this modifier on the helper instead. But the other printers are already moving to explicit HelperMethods calls, so I'm staying with that direction. I still need to check that the helper's parameter order is (Exception, ProgramUI) and that this file imports the JW_Scheduler.Helpers namespace. The return values after each catch stay exactly as they are, so callers keep the same failure tuples. Other report printers that use the extension form probably need the same edit. A useful test forces one printer to throw and checks two things: the handler receives that exception and the ProgramUI, and the method returns false with its usual second value.